The firmware update page reports "Firmware update successful" even when the host and controller checksums differ and the firmware is never started. A user has no way to tell that the update did not take. A mismatch should count as a failure with a clear message, and success should be reported only when the firmware is actually run.

Picking an adapter that reported zero channels also throws instead of simply showing no channels.

Separately, the view model must build again against the updated service locator, device library and MCManager packages.

The channel list getter checks `_channelValues[_sDevice] != null`. The dictionary indexer throws KeyNotFoundException when the device has no entry. OnLoad puts a zero-channel adapter into the device list but never into the dictionary, so choosing one crashes the getter. I'll add a `ContainsKey` check ahead of the existing test, so a missing key falls through to the same null result the placeholder gets. `TryGetValue` would also work, but keeping the current condition chain makes the change smaller. The getter's side effect of resetting Channel to the first channel on every read stays as it is.

In the firmware path, `cblNetRunMCU` is already guarded by the checksum comparison. `ResultOperation = "Firmware update successful"` is not, so a mismatch is reported as success. I'll move the success text inside the matching branch. The mismatch case will get its own branch that sets `_bErrorFound` and an `_sErrorMessage` saying the checksums differed and the firmware was not started. That feeds the flag the catch path already uses instead of adding a new way to report errors. I still need to confirm how `_bErrorFound` is shown after this block, so the message really reaches the user.

The rest is upgrade fallout. The service locator now lives under `CommonServiceLocator` instead of `Microsoft.Practices.ServiceLocation`, so the using directive changes. The bare `Device` in OnLoad is probably ambiguous now that another imported namespace also exposes a `Device` type, so I'll qualify it as `MCLIB_NET.Device` in both the declaration and the loop. `closeController` now takes a third boolean. I'll pass `false` for the reset path. I still need to check what that parameter controls, to be sure `false` matches what this call did before. Other view models and views in the solution need the same kinds of renames, and those have to land together for the build to pass.

Tests should cover three cases. First, the channel list returns null, without throwing, for an adapter that has no dictionary entry. Second, a checksum mismatch leaves the MCU not run, sets the error flag with the new message, and does not set the success text. Third, a matching checksum still runs the MCU and reports success.